The tests set up parts of the program's start-up by hand, so it is unclear which steps each registration's Init takes and which ones the test takes itself because they need WPF. In the movie-editor test, the setup comment and the trim-mode comment should say exactly what is registered, with which manager, and why the test takes those steps itself.

The constructor starts the host with the EditorModelManager extender and takes the published manager from PublicInterface. It then registers the project type through MovieEditorRegistration.RegisterProjectType and registers the factory on _manager. The comment only says this is what MovieEditorRegistration.Init registers, leaving out the rest of Init, which needs WPF. It does not say the factory goes to the published manager, even though another test file now stresses that point. I am expanding the comment to name both steps: the project type, and the factory with the published manager. The code itself stays as it is.

The trim test keeps the previous version as a reference, protects it, and then runs an ISequenceTrimCommand. The comment describes what the movie editor does as it enters trim mode. It does not say why the test takes those steps instead of the model. The reason is that the model needs WPF. The trim editor is also of the class that MovieEditorComponentsRegistration publishes, and I want to record that. The test's behaviour and assertions stay unchanged, so no new test is needed. I should still check that the comment matches how the other test files word the same point.